The staged-orders and orders-console screens call several helper routines that are typed loosely as object or double, so callers have to cast, and ToStringList always throws. ToStringList should actually return the items as text, so a list of print actions gives their names, and null gives an empty list. MoveToNextStage, getActionsToBeDone, getOrderRecNosWithSameDocNos and getStageCount should declare the real types the screens expect, so the screens compile cleanly against them.

Today this class's members for the staged-order screens are loosely typed. MoveToNextStage takes object for its first argument, getActionsToBeDone and getOrderRecNosWithSameDocNos return object, and getStageCount returns double, although a stage count is whole. ToStringList throws NotImplementedException on every call, which means a screen that only wants to show or join the pending actions fails before doing anything. The screens probably pass a string array of selected rows and treat the results as a list of StagePrintActions, a list of record numbers and an integer count, so the loose signatures make callers cast or fail to compile.

I'll give the members their concrete types. MoveToNextStage takes string[], getActionsToBeDone returns List<StagePrintActions>, getOrderRecNosWithSameDocNos returns List<string>, and getStageCount returns int. These stay unimplemented for now, because their real behaviour belongs with the screens named in their messages. ToStringList is easy to implement generically. I keep the object parameter so it accepts any list. If the argument is not an IEnumerable, which includes null, I return an empty list. Otherwise I call Convert.ToString on each item, which gives the enum names for StagePrintActions values and an empty string for a null element. I prefer this to a typed overload because callers may hand in other lists too. A string passed in would be enumerated character by character, which is an edge case worth knowing about.

Callers that assigned the old object results, or passed a double count on to other code, still need a look. A test should pin down that null gives an empty list, that a list of StagePrintActions gives their names in order, and that a null element gives an empty string.